When a project's .dlb library sits in the same folder as the .stu project, reopening the project cannot find the library. It should resolve to that folder, so a project saved beside its library loads the module again.

On load, the code reads DLBdirectory and only expands it when Path.IsPathRooted says it is relative. For a library in the project's own folder, Save writes "\". On Windows that string counts as rooted, so it is left as is. _objectfile then becomes "\\" followed by the name and ".dlb", which is not the library beside the project. I could change Save to write something else, but projects already saved with "\" still have to open, so the read side must handle it. Passing "\" through Path.GetFullPath would not help either, because that resolves to the drive root. So I treat exactly "\" as the current directory before the relative-path branch. I am assuming the current directory is the project's folder at this point; that probably holds, but I should confirm it.

Other relative forms such as "..\c\" keep their existing handling. A test should save or write a project next to gain.dlb, load it, and check that the object file path points at gain.dlb in that folder.